Equipment sync needs coverage for a mixed batch. If one sync run contains both a modified facility group and a modified facility that belongs to a different group, the facility must still be placed under its own group's node for its district. Nothing checks this today, so a change to how changed objects are collected or applied could file the facility under the wrong group without anyone noticing. That would leave the equipment tree wrong for users. We want a regression test for this case.

The existing tests in this class build a fixture with Fresh and feed a DataSet through EquipmentSyncController. They then check the resulting utstyr rows with Parent and Node. Most of them exercise one kind of change at a time. The risky case is a single changed-objects accumulator that holds entries from two tables, uteanlgrpkode and uteanl, built through two AddChangedDVObjects calls and applied by one UpdateChangedObjects call. If handling the group entry leaks into how the facility is resolved, the facility could be attached to the wrong group's node. Examples of such leaks are reusing the last processed group or matching facilities by the group in the batch.

The fixture needs two groups and a district: G1 (objid 2) and G2 (objid 5) under district B1. Both groups already have nodes 10 and 11 under the district node 1. Facility P1 (objid 3) belongs to G2 and has no utstyr row yet. The batch marks G1 and P1 as modified, using AcceptChanges followed by SetModified so both count as "U" changes. I keep the groups different on purpose. If they were the same group, a bug that picks up the batch's group would still give the right answer.

The test should pin down two things. First, the facility's parent is 11, the G2 node, not 10, the G1 node. Second, the facility's node reads "3 PROLAND B1/G2/P1/ ", so its key columns carry the right district, group and facility codes. I am only adding a test here. If it fails, the sync logic needs a closer look before anything else changes.